Reading a page's annotations today only gives back raw dictionaries. Callers who want to know what kind of annotation they have must look up the Subtype name and compare it against a name object themselves. They have no easy way to tell whether an annotation is hidden. An annotation reached through a structure tree object reference cannot be compared by value with the same annotation taken from the page. Annotations should instead read as typed objects. Their kind should come out as the existing annotation type enumeration, including the "3D" subtype. The Hidden flag should be readable, and equality should follow the underlying dictionary.

Right now the page's GetAnnotations builds a List<DictionaryObject> from the Annots array. AnnotationHolder.GetAnnotation returns the Obj entry as a dictionary. So the document round-trip test checks the link by comparing LookupName(Subtype).Symbol with CMapOperator.Get("Link"), and it uses Assert.Same to tie the holder's annotation to the page's. The AnnotationType enum already exists, but nothing maps a Subtype onto it. I'm also moving it into its own file, still in the AnnotationKinds namespace.

I'll wrap each annotation dictionary in an AnnotationDictionary. Its Equals compares the wrapped dictionary, and GetHashCode follows that dictionary. The page will hand out an AnnotationList over its Annots array rather than a detached copy. I'll keep the enum and not add a parallel set of name constants. The tricky case is "3D": it can't be an enum member name, so it maps explicitly to ThreeD. The literal "ThreeD" is not a real subtype, so it must return null. Enum.TryParse will reject any other unknown name, since there is no member for it to land on, so "Form" comes back null. IsHidden tests bit 2 of F, with a missing F read as 0, and that needs a new CMapOperator.F.

Because every read makes a fresh wrapper, the test has to switch from Assert.Same to Assert.Equal. GetAnnotation now returns object, so the parent tree code has to pattern-match and unwrap GetDictionary. The new test should pin several cases: Link with F 0 is not hidden; "3D" with F 2 reads as ThreeD and hidden; "Form" with F 6 gives a null type but is still hidden through bit 2. I'll also need to check other callers of the old list and of the holder's GetDictionary.